The method that finds the nearest object in enterObject to the current hero uses vague local names, tempobj and tempdis. They hide what each variable holds. Rename them so the nearest-object search reads clearly, with no change in behaviour.

The method reads the current hero's position from AutoGameControl.GetIns().currectHero. It starts with a distance of 10000f and walks enterObject, keeping whichever object is strictly closer than the best found so far. It returns that object, or null if the list is empty or nothing is closer than 10000. The logic is fine. The trouble is that tempobj and tempdis say nothing about their roles, so a reader has to trace the loop to learn that one is the winning object and the other is the distance of the object being checked. I'll rename them to nearobj and objdis, which match their meaning.

This is purely a rename inside one method, so comparisons, the starting distance, the null return and the tie behaviour (the first of equal-distance objects wins because the test is strict less-than) all stay the same. Nothing outside the method uses these locals, so no other edits are needed. A test would only need to confirm that the nearest object is still returned and that null is still returned for an empty list.